Two fields in the XML contract for the LMS bypass component interface are typed too narrowly. An Aadhaar number is twelve digits, which overflows a 32-bit integer. A percentage can carry a fractional part such as 78.5. Either value makes serialization or deserialization fail or be wrong. Both fields need to round-trip real-world values without overflow or truncation.

In the generated-style proxy classes under IxriDor.LMSByPassPSIDAPP, AES_AADHAAR_NUMTypeShape and PERCENTAGETypeShape both expose their [XmlText] Value as int. XmlSerializer parses the element text with int rules, so a 12-digit Aadhaar exceeds Int32.MaxValue and throws on read. A percentage with a decimal point does not parse at all. Going the other way, callers cannot assign such values. The other shapes nearby are strings. The underlying PeopleSoft fields are probably numeric, so I want a numeric type wide enough for both cases.

I'll switch both to decimal. long would cover the Aadhaar but not fractional percentages. double would add binary rounding to percentages and exponent formatting risk to large integers. decimal handles both and serializes plainly, and using one type for both fields keeps things consistent. String would match the neighbors but would drop the numeric contract. Any code that assigns or reads these Value properties as int still needs a look. Widening from int into decimal converts implicitly, but reading into an int will now need a cast. Tests should round-trip a 12-digit Aadhaar number and a percentage like 78.5 through XmlSerializer and check the exact text and value.